In the tree drag-and-drop handler that binds a workpiece to a workpiece-library macro block, or detaches it, the local variable holding the `CPiece` is misspelled as "phere". This makes the binding and detaching branches harder to read and search, and looks like a typo to anyone maintaining it. The variable should carry a clear name matching its type, with behaviour and the messages shown to the user left exactly as they are.

When a node is dropped, the handler checks whether the dropped block reference `dropNodetag._Br` is in `_List_UserCoor`. If the target node holds a `CPiece` with a `CPieceBr`, it casts the target object to `CPiece`, calls `BoundBlockRefrence_FromWorld`, records the user-coordinate id in `_ListBounded_UserCoorId`, and shows an `AreYouSureFrm` confirmation. If there is no machine target (`desMach_det == null`), it loops over `_CPieceDictionary.Values`, finds the piece whose `_ListBoundedWorldBlockReference` contains the block, unbinds it, removes the id, shows a message and breaks. In both branches the local is called "phere", which reads like a slip for "piece" or "sphere". It is misleading next to a type called `CPiece`.

I rename the local to "piece" in both places. The two uses are separate scopes, one a block-local in the `if` and one a `foreach` iteration variable, so they cannot clash with each other. I still need to check that nothing else named "piece" is already declared in the enclosing method, because C# forbids a nested local from shadowing one in an outer scope. Renaming the method `BoundBlockRefrence_FromWorld`, whose spelling is also off, would touch other files, so I leave it alone here.

This is purely a rename. The dialog strings, the casts, the `break` and the order of calls stay identical, so runtime behaviour does not change. A successful compile is the main check. A quick manual drag to bind and then detach a piece should show the same two messages as before.